When the client swaps its connection stream for a new layer, any bytes already read ahead into the buffered layer are silently dropped. This corrupts whatever the next read expects. The switch should fail loudly when unread buffered data exists, instead of losing it.

Right now StackStream takes the top of mStreamStack as a plain Stream. It flushes that stream, unstacks it, and then builds the new layer. Flushing takes care of pending writes. Nothing handles the read side, though. If the buffered layer has already pulled bytes off the underlying stream past what the caller consumed, those bytes vanish when the layer is unstacked. The new layer then starts reading mid-stream with data missing.

I can't hand the leftover bytes to the new layer without reworking how layers are built. So I'll cast the top to PlasticBufferedStream and ask GetBufferedBytesLeftToRead(). If that is greater than zero, I throw an IOException before flushing or unstacking, which leaves the stack untouched. The cast assumes the top is always that type; I should confirm that the stack is always built that way. A test should have the peer send extra bytes right before the switch and expect the exception. It should also check that a clean switch still works.